The planet menu's pause panel can only be tested by calling into the menu directly: the host's PlanetMenu scene opens it with OpenPanel(4) and fakes the game-over path by hand. No scene starts from a running game and reaches the pause through the game's own UI. I want a second host scene, PlanetPause, that opens on the game canvas with a pause control. Using it should pause the game and bring up the pause panel. Restarting from that panel must also resume the game, so the freshly loaded game is not left paused.

Today PlanetMenuScene.Build builds one setup. It creates the pause, level, controller, Steam and icon managers and a hidden GameCanvas. It builds the menu through MainMenuScene.MenuCanvas with its last argument false, then adds buttons to the settlers, pause and leaderboard panels. The pause test starts "PlanetMenu" and jumps straight to panel 4. After give-up, it calls OpenLeaderboardOnGameOverPanel itself and reopens panel 4 before clicking Restart. The test never goes through the route a player takes, which is from the game into the pause. It also never finds out whether Restart behaves once the game is actually paused.

Rather than write a separate builder, I'll give Build a bool and have Scenes build "PlanetPause" with true and "PlanetMenu" with false. I'll pass the bool through as MenuCanvas's last argument, since that is probably the switch for the menu's pause role. That should make it open on the pause panel when shown. The new parameter name clashes with the local Transform `pause` that holds the PausePanel, so I'll rename that local to `pausePanel`. The whole menu build stays shared, so both scenes carry the same panels and buttons. The only new part is a tail that runs after the GlossaryTabs setup. For `!pause` it returns early, so PlanetMenu builds exactly as it does now.

In the pause scene I'll keep the PauseManager reference and add a button to the GameCanvas. Its persistent listeners, in order, activate the menu's GameObject, call PauseManager.PauseGame and deactivate the GameCanvas. I'll then hide the menu and show the GameCanvas, so the scene opens as a game in progress. I prefer persistent listeners to a script because they are the same wiring the scene builder already uses for menu buttons, so a test click exercises real onClick data. "PlanetPause" goes at the end of Scenes.BuildOrder. Since a scene's build index is its place in that list, appending leaves every existing index unchanged.

Once the game really pauses, the Restart path has a gap. Menu.Restart goes straight to PlayChosenPlanet, so the Game scene would load with the pause still in force. Depending on how PauseManager pauses, the loading panel's timing may stall, or the new game may start frozen. I'll have Restart call PauseManager.instance.ContinueGame first. GiveUp after a real pause probably needs the same look: the test expects the GameCanvas back and the menu gone. Whether the game is also un-paused there depends on the existing GiveUp code, which I still need to check.

Edge cases follow from the same wiring. The pause button can be clicked a second time after give-up, because give-up shows the GameCanvas again. The listeners still point at the menu, so that only works if give-up hides the menu rather than destroying it. The test asserts that "MenuCanvas" is not found after give-up, which fits an inactive object that a click can reactivate. PauseGame being called twice across the two clicks should be harmless, but it's worth a look.

The test should start "PlanetPause" with a save file written. It clicks GameCanvas/PauseButton and then PausePanel/GiveUpButton, and waits. It then checks three things: the MenuCanvas can't be found, the GameCanvas can, and the save file is gone. Next it clicks the pause button again and then RestartButton, and checks that the LoadingPanel appears and that after a wait the active scene is "Game". That pins both the new path into the pause and the resume on restart. The header comments of the scene file and the test file should mention the new scene.